Reading the interruptions of a learning project breaks when the thread runs under a day-first culture such as French. The stored start and end dates either fail the mapping or come back with day and month swapped, depending on the day. Interruption dates should read back the same under any current culture. This matters because users work under non-English locales, and their interruption periods must not be lost or silently changed.

The mapping builds each interruption Period by calling ToString() on date_start_interruption and date_end_interruption, then parsing the result with the invariant culture. When the provider returns a DateTime value rather than text, ToString() formats it with the current culture. Under fr-FR that gives day-first text, which the invariant parse reads month-first. A day above 12 fails the mapping. A day of 12 or less is quietly read with day and month swapped.

I want the string to be produced with the invariant culture as well, so Convert.ToString with CultureInfo.InvariantCulture fits. It leaves a value that is already text unchanged and formats a DateTime in a form the invariant parse reads back. I could cast the value straight to DateTime, but the existing comment explicitly allows a provider text format, so I keep the string round-trip and only make both of its ends culture-neutral. I also reword the comment so it says both the writing and the parsing of the string use the invariant culture.

The test should pin down the failing case. I move the dates to days above 12 (13–20 January, 13–25 February) so that a culture mismatch cannot pass by accident. I do the reads under fr-FR and restore the original culture in a finally block, so other tests are not affected. The expected result becomes "2,25,1,0": two interruptions, an end day of 25 for the second, one left after deleting the first, and none after deleting them all.